The flick area on the event rule popup is sometimes wrong: swipes inside the visible range are ignored, or swipes outside it are accepted. This happens when the range rect uses stretched anchors or an off-centre pivot. Flicks should be accepted exactly within the rect as it is laid out.

In OpenEnd the code builds min and max for m_FlickPossibleRangeTrans from its localPosition plus or minus half its sizeDelta. That fails in two ways. sizeDelta is the real size only when the anchors meet at one point. With stretched anchors it is just an offset from the anchor span, and it can be zero or negative. Also, localPosition minus half the size is a true corner only when the pivot is centred. The rect property already gives the laid-out bounds with the pivot and anchors applied. So I take xMin, yMin, xMax and yMax from it, and I don't try to fix up the sizeDelta arithmetic.

One catch: rect is in the transform's own local space, while localPosition is in the parent's. The step that turns these corners into screen space must therefore treat them as the rect's own local space. The comment says a 200x100 rect centred at the origin spans -100..100 by -50..50 locally. I still need to check that this conversion goes through m_FlickPossibleRangeTrans itself and not its parent. A test should cover a stretched-anchor rect and one with an off-centre pivot, and confirm the screen-space corners match the drawn edges.